In BaseScreen, the private Color field that holds the tab button base colour is called just `c`. It is read in the setup code, in the tab refresh logic and in the tab-button handler, and in each place the one-letter name says nothing about what it holds. A reader has to go back to where it is assigned to learn that it is the first tab button's image colour with alpha set to zero. I'd like the field to have a descriptive name so the tab colour code reads clearly. Behaviour must not change.

Right now `c` is assigned once during setup from `TabButtons[0].GetComponent<Image>().color`, and its alpha is then set to 0. After that it works as a template. The current tab's button gets it unchanged, so that button is fully transparent. Every other button copies it into a local `color`, sets `color.a` from a running button count (0.125 plus 0.1 per step), and assigns the result to its Image. That happens in the refresh loop for both the visible and the hidden non-current buttons, and again in the animated path near line 327. A field this central to how the tabs look should describe itself. `c` also sits right beside `tabIconColor0` and `tabIconColor1`, which already follow a descriptive pattern.

I'll name it `tabButtonColor`. That matches the naming of the icon colour fields and says exactly what the value is. I considered a name like `transparentTabColor` to capture the zeroed alpha. But the alpha is overwritten per button in most places the field is used, so calling it transparent would mislead. The existing comment above the assignment already explains the zero alpha. I'm not changing types, how the value is computed, or the per-button alpha arithmetic. I'm also leaving the unused `diff` locals alone, since removing them falls outside a pure rename.

The field is private, so every reference should be in this class: the declaration, the two setup lines, the two template copies in the refresh loop, the direct assignment for the current tab, and the two uses in the animated handler. I need to make sure no local or parameter named `tabButtonColor` already exists in those methods and would shadow the field. Locals named `color` are unaffected. Since `c` is private, nothing outside the class should break, though a quick search for reflection or serialized names is still worth doing.

Because this is a rename only, a test should confirm the colours stay the same. After switching tabs, the current tab's button Image should have the base colour with alpha 0, and the other buttons should keep their graded alphas of 0.125, 0.225, 0.325 and so on, in both the immediate refresh path and the animated one.